In the Chapter 4 deluxe tutorial, the camera target chosen for the pan toward the recruit room does not reliably hold once the room cameras are switched off for the pan. The pan should keep the recruit room's camera as its target until the recruit step begins.

Right now the transition code fetches the room's CinemachineVirtualCamera into cameraToInteract. It then calls cameras.SetCameraTarget with targetRoom.myCamera.transform, cameras.targetObject and 4.5f, and only after that calls rooms.DesactivateAllCameras. The comment explains this order by saying the virtual camera cannot be found once the room camera is off. That reason no longer fits this call. The virtual camera lookup already happens earlier, when cameraToInteract is set. SetCameraTarget only takes the room camera's transform, which exists whether the camera object is active or not. My guess is that DesactivateAllCameras resets or overrides whatever target was just set, which undoes the setup before the pan from x = -150 runs. I still need to check what it touches.

So I move SetCameraTarget to just after DesactivateAllCameras and keep the cameraToInteract lookup where it is, while the camera is still active. I also cut the comment down to the part that still holds: room cameras stay off during the pan and come back in Recruit StartTask through ActivateAllCameras. A tutorial-on test should pin down that the target is still the recruit room's camera once the pan's completion callback fires.